The calibration menus still import the old ObneTec namespaces. The middle-tier public API now lives under AC_MiddleTierPublic, so these references no longer match it. The menus need to point at AC_MiddleTierPublic so they build against the current library without changing calibration behaviour.

This menu file imports ObneTec and ObneTec.PostProcessing.Calibration. It also spells out ObneTec.PostProcessing.Calibration.ICalMeasurementCollection in full when it declares measrmtTable, the dictionary it reads from MTCalibrator.MeasurementsCompletedTable. The public middle-tier types, including the calibration namespace, ICalMeasurementCollection and MTEnum, now come from AC_MiddleTierPublic. Other SolriFen menus and dialogs, and the VallaLio implementation side, move over to that namespace as well. If I only change the using directives, the fully qualified generic argument still points at the old namespace, so I have to edit it too.

This is a rename of namespaces only. The lookup keeps its current behaviour: a missing measurement type or port still throws to the caller, as the comment says, and I am not changing that. Some sibling files switch MTEnum to a static using. This file uses MTEnum.CalMeasurementType by name, so keeping the plain namespace using is enough here. I still need to search the rest of the project for leftover ObneTec references. A clean build is the main check, plus a quick look that the completed-measurement checkmarks still appear.